On the cancellation form, the "view PDF" action for a cancelled document does not go through the cancellation satellite's format helpers. Every other cancellation screen should do the same, since that is where document formats, XML and cancellation receipts are meant to come from. Viewing the printable format should work this way for every configured data source: AuditaNet/SAT, Guardata, ValidaNet and Facturak. The existing behaviour stays in place: when no data source is configured, the user sees a message and no PDF.

The viewer branch switches on ConfigSource.ToUpper(). For each source it calls the unqualified MOD_Funciones.VerFormato, passing Modules, UUID, ComprobanteBookId and the matching eCFDModules value. That unqualified name probably binds to a general-purpose module brought in by the file's existing imports, not to the cancellation helpers. So this form builds its format through a different path than the cancellation screens are meant to use.

I want to keep the edit small. I will import LORVAVEX.MINETRA.Satelites.Facturak and qualify only the calls, as CancelaNET.MOD_Funciones.VerFormato. I will not swap the file's imports to bring in a second MOD_Funciones wholesale. With two modules of the same name imported, the many MOD_Funciones.eCFDModules references would probably become ambiguous or quietly rebind. Those enum references stay as they are. That only compiles if the CancelaNET VerFormato accepts that same eCFDModules type, and I still need to confirm it does. I also need to confirm the new import clashes with nothing already imported, such as the PROCNASA namespaces.

The other cancellation forms also call VerFormato, GetXml and GetAcuseCancelado unqualified. They need the same qualification so every screen uses one source.

A test should cover each ConfigSource value and check that the cancellation helper gets the right module: AUDITANET and SAT both map to AuditaNet. An unrecognised value still matches no case and does nothing. An unconfigured source must still show the "No se ha configurado el origen de datos" message.